In the row list view controller, the IconStyle and SummaryStyle branches of the visual-style switch keep a copy of the base item's size in locals called size2 and size3. The numbered names say nothing about what they hold and are easy to mix up across cases. Rename them so each name says which style it belongs to, with layout behavior left exactly as it is.

In both the IconStyle and SummaryStyle cases, the code copies _baseItem.item.size into a Vector3 local. It assigns that to _listViewButton.item.size, then uses its y component in the localPosition calculation together with _baseItem.item.size.x and the button's own size. It then scales the mesh with msUtility.CalculateScale at 0.75f. The numeric suffixes probably come from earlier cases in the same switch, and they make the two blocks hard to tell apart. A reader has to count cases to know which size is which.

Because case sections in one switch share a scope, each local needs a distinct name. I'll use iconStyleSize and summaryStyleSize, which keep them distinct and tie each to its style. I could remove the locals and use _baseItem.item.size directly, but that would change what gets read when, if size is a property with side effects or copying semantics. Renaming is the narrower change. Each variable has to be renamed everywhere it appears in its case: the declaration, the size assignment, and the y term in the position. If any use is missed the code won't compile, so the compiler catches it. Behavior should not change, so a simple check that the button's size and position stay the same for both styles is enough.